The roof drawing view runs checks on the drawing, but their messages have no home in the view. Old messages cannot be thrown away before a new check, and after the user switches the language the messages do not appear again in the view's status monitor. The view needs to keep the check messages, be able to discard them, and show them again in its own status monitor, for example after a language change.

The view's partial class so far holds the drawing history in PDachzeichnungChangingListHistorieAktuell and has UpdateAll, which refreshes Roof1 before modules are placed. Nothing keeps the results of the drawing checks. So the callers elsewhere in the class, which I think are in the part the doc comment calls UserDachZeichnung.24, have nowhere to write messages and nothing to replay after a language switch. I'll add a small nested class, PruefStatus. It holds a list of Galnelio.Controls.StatusMonitor.Objekt plus the view it belongs to. Clear empties the list. Browse hands each entry to StatusMonitor.EventHandling.setStatusMonitorSub with that view as the target. Making it a separate object rather than loose fields keeps the clear/replay behaviour in one place, and the callers can stay terse.

The view exposes the status object through a lazily created Status property. That way no constructor or designer code has to change, and it is never Nothing when a caller reaches it. The language-change hook PluginStatusBrowse takes the view as a parameter and calls Browse on that view's Status. I still need to check how the caller wires this hook. Clearing does not touch the monitor itself, so Browse after Clear shows nothing new. Whether old monitor entries also need removing is something I still need to check. A test should pin down three things: Clear empties the list, Browse sends every stored message to the right view in order, and Status returns the same instance each time.